Recalling a saved freestyle injector frame is broken. Recall never brings back the saved packets: Data comes back as an empty buffer. It also re-sends the parameters and starts the injector, so recalling makes traffic appear on the bus. Recall should restore exactly the bytes that Save stored, and it should not inject anything.

Today, after reading the parameter record, Recall allocates a 1500-byte Data buffer. It then loops MaxFreestylePackets times, but each pass only writes parms.Serialize() back to NR_FREESTYLE_INJECTOR. When the loop ends it writes NR_INJECTOR_START with ObjInjectorStart_t(0). So the packet contents are never read. Data stays zero-filled, and the device begins injecting as a side effect of what should only be a load.

I'll make the loop read the packets back the way Save wrote them, 50 bytes each. For each packet, set data[0] to the packet index and Read with sub-index 1. Then deserialize an ObjFreestyleInjectorData_t and copy NumberOfBytes into Data at cnt*50. Stop at the first packet shorter than 50. A frame that is an exact multiple of 50 probably needs a look in Save, to see whether it writes a trailing short or empty packet; otherwise the loop simply runs to MaxFreestylePackets. I'll drop the start write entirely, since starting belongs to a separate call.

The test saves a DAPC level 50 frame to SHORT_0, resets the injector, and recalls. It checks that the first numBytes of Data match what was saved, and that SHORT_0's level did not become 50.